In the Puzzle minigame, a piece that has already snapped into its correct place can be pressed and dragged again. Releasing it again adds to the score a second time, so the counter can overcount and the puzzle can end too soon. Placed pieces should stay fixed and count only once.

Right now Press accepts any object that is in _piecesList and makes it the _currentPiece. When a release lands within range of the correct result position, the code snaps the piece there and increments _piecesCounter. Nothing records that a piece is already settled. So pressing and releasing the same piece again probably passes the same check and counts it once more. The "x / N" text then drifts, and the completion check fires early.

I'll keep a list of placed pieces and start it empty in Start, next to the counter reset. I add to it at the moment of the snap and refuse such pieces in Press. Blocking at Press, instead of only guarding the increment, also keeps a placed piece from being dragged out of its slot. The test should snap a piece and check "1 / 2". It should then press and release that same piece and check that the score still reads "1 / 2" before placing the second piece.